Saving a mail or document to several dossiers goes wrong in a few ways. With the relation-number suffix setting on, each dossier after the first gets a name carrying every earlier party number stacked up. The final error reflects only the last dossier, so an earlier failure can go unreported. Temporary copies pile up on disk. A failed attachment export still runs on as if it had worked. Word files chosen as "docx" are not written in real docx format. Each dossier should get its own correctly suffixed name, failures should reach the user, and no temporary files should remain.

Right now the save routine loops over SaveDestinations and, when AddRelationNumberSuffixWhenSaving is on, rewrites the FileName property in place with the party number added. The next pass reads that changed FileName as its base, so the second dossier ends up with two numbers, the third with three, and so on. The same changed FileName then goes to Utils.SaveFile, SetWccPropertiesOnListItem, GetDocNumberFromFile and into saveResult.FileName. Later, the edit-form code looks up the item id and checks the file out using FileName too, which by then holds whatever the last loop pass left there.

I want to fix this locally rather than restoring FileName after each pass. Before the loop I capture a baseFileName. Inside the loop I build a per-destination name, fileWithPartyNumber, that starts as the base and gets the suffix only when the party number is found and the setting is on. Every call that used FileName inside the loop switches to this per-destination name. FileName itself then stays as the user chose it. Because of that, the edit-form lookup can no longer rely on it to hold a suffixed name. It should use the name recorded in saveResults[0] when there is one, and fall back to FileName otherwise. It uses the first result because it also builds its destination from SaveDestinations. I should check that the ordering matches there.

Error reporting has a similar problem. errorSavingFile is overwritten each pass and set to null on success, so a failure on the first dossier is hidden if the last one succeeds. I'll remember the first non-null error in a local and assign it back after the loop. Each saveResult still carries its own SaveError, so the per-dossier detail is kept. In the attachment path, a failure to write the temp file currently sets errorSavingFile and then falls through to reading the file and uploading. I'll append the message to saveResultMessage, clean up, and continue to the next item. I'll also append errorSavingFile in the per-destination error branch so those failures show in the summary.

Temp files are never deleted. In the Excel branch, tempPath is even replaced by a fresh GUID path while the earlier file is left behind. I'll add a small helper that deletes a path and swallows IOException and UnauthorizedAccessException. Cleanup failing shouldn't abort a save that already worked. I'll call it before tempPath is reassigned, after a failed temp save, and right after the bytes are read into base64attachment, since nothing needs the file after that point. A missing file makes File.Delete a no-op, so calling it on a path that may never have been written is fine.

Separately, the Word "docx" case maps to wdFormatDocument, which writes the legacy binary format under a .docx extension. The right constant is wdFormatXMLDocument.

For tests, I'd save to two or three dossiers with different party numbers and the suffix setting on. Each stored name should be the base plus exactly one suffix, and FileName should be unchanged afterwards. Making the first destination fail and a later one succeed should still return that first error. After a run, with or without errors, the temp directory should hold no leftover .tmp files. A forced failure in the attachment temp write should skip the upload and show up in the result message. A saved docx should open as a real Open XML document.